The metatile palette code mixes two ways of turning a pixel position into a metatile index. The bounds check divides by the metatile size variable, but the palette lookup and the palette write divide by a hard-coded 32. The metatile panel's rendering scale is likewise written as a bare 2 in several places. If the metatile size or the panel scale changes, palette edits land on the wrong metatile or read the wrong palette, and the copied metatile graphics are taken from the wrong spot. All of these places should follow the same size and scale values, so that they cannot drift apart.

When a palette is painted in the metatile grid, the code first checks `metaPalettes[0].Length <= x / metaTileSizeBig` and returns if the index is out of range. It then writes to `metaPalettes[y / 32][x / 32]`. So the bounds check and the write use different divisors. They agree only while `metaTileSizeBig` happens to be 32. The tile-drawing path reads with the same hard-coded divisor. `pal` reads `metaPalettes[y / 32][x / 32]`, while the palette-painting code fetches the metatile with `metatiles[y / metaTileSizeBig][x / metaTileSizeBig]`. If the size variable ever differs from 32, a palette is written to or read from a neighbouring cell, or the write goes past the range the check just approved.

The second problem is the panel scale. `metaRBmp` draws each 16-pixel metatile at twice its size. That factor appears as a bare `* 2` in the start point for the metatile panel, in the two `Clone` rectangles for the selected metatiles, and in the "mapMeta" branch that copies a metatile onto the map panel. I want a single named constant, `METATILE_SCALE`, used in every one of those expressions. Then the scale lives in one place and each offset reads as metatiles times 16 times the scale. I still need to check whether that constant already exists in this file. If it does not, I declare it there with the value 2, so behaviour today stays exactly the same.

I could instead pull the whole "16 * 2" product, or even `metaTileSizeBig`, into each index and offset. But the palette arrays are indexed per metatile in map pixel space, which is what `metaTileSizeBig` describes. The panel offsets are in metatile-panel bitmap space, which is what the scale describes. Keeping those two ideas separate avoids mixing up the coordinate spaces. For that reason I leave `mulTop` and `mulLeft` (based on `y / 32`) and the `mapPalettes[y / 64][x / 64]` lookup alone. Those describe the map's attribute quadrants, not metatiles.

There are a few loose ends. The `Clone` rectangles still use a fixed width and height of 32, and the comments still speak of 32-pixel metatiles. Those values equal 16 times the current scale, so they stay correct for now, but they would break if the scale changed. They probably deserve the same treatment, and I should look at them when I touch this code. I should also search the rest of the file for other `* 16 * 2` or `/ 32` expressions tied to `metaRBmp` or `metaPalettes`, so the conversion is complete and not just partial.

For testing, the key thing is that with the current values nothing visibly changes. Painting a palette onto a metatile must update that same metatile's entry and redraw its four tiles in the panel. Placing a selected metatile on the map must copy the same 32-pixel block as before. A useful extra check is to temporarily set `metaTileSizeBig` to something other than 32. The palette write and read should then hit the cell that the bounds check validated. A click just past the grid's right edge should return early instead of writing to the wrong cell.